The settings components in PrilaTo.Core.Razor.Settings declare their parameters with the long form ParameterAttribute, while the usual Blazor idiom and their own EditorRequired and Inject attributes use the short form. The declarations should be consistent and idiomatic so they are easier to read and maintain.

In this component, Name, Caption and Text are marked with ParameterAttribute. Caption also carries EditorRequired. Nearby components in the same namespace do the same thing for properties like Value, Number, Label, Type and UserRights, and one of them also uses Inject right next to these parameters. C# treats both spellings of the attribute the same way. So this is a readability fix, not a behaviour fix: the spelling is just inconsistent with the rest of the attributes and with how Blazor code is normally written.

I'll switch every one of these to Parameter, across all the settings components at once, so no mixed spellings are left behind. EditorRequired, the default values, the nullability and the doc comments all stay as they are. Because the binding is identical afterwards, there is no new behaviour for a test to check. A clean build, plus the existing component tests if the project has them, is enough to confirm that the parameters still bind.